Every call to HttpClientIxvania.SendRequest spells out its request kind ("Get", "Post", "Auth") as a string literal. These strings are scattered across the find-client window, the order observers, the payment code, the login window and the token refresh. SendRequest itself compares against "Auth" to decide whether to load stored tokens. A single typo would silently change how a request is authenticated. The kinds should be defined once and shared, with no change in behaviour.

Today SendRequest takes an HTTP verb first ("GET"/"POST") and a request-kind string last. In the find-client window the phone search, card search and QR processScan calls pass "Get" or "Post" by hand. Inside SendRequest, only a kind that differs from "Auth" opens the stored auth file to pick up tokens. The staff login at /auth/login/stuff relies on passing exactly "Auth" to skip that step. The literal is compared by exact, case-sensitive string equality, so "auth" or "Auth " would compile fine but send the login through the token-reading path. That is why I want one named definition for each kind on IxvaniaConstans (the spelling of that name is unclear, but I keep it as is), used at every call site and in the comparison.

I considered an enum, which the verb/kind split almost suggests. But it would change SendRequest's signature and the comparison for little gain. Shared string constants keep the parameter type and leave behaviour byte-for-byte the same, provided their values are exactly "Get", "Post" and "Auth". The change has to reach every caller: the three calls here, the accrual, write-off and delivery calls in the observers, the payment call, the generic ixvania sender, the login window, the refresh call, and the check inside SendRequest. A test should pin the constant values to the old literals. It should also check that a login request does not read the auth file while Get and Post requests still do.